The test classes for the services, I18N, sprites and labels each build their own Services and Canvas GameObjects, destroy them in their own Dispose, and keep private copies of helpers. These include capturing Console.Error into lines, creating named ScriptableObject assets from JSON, adding components from JSON, and creating views under the canvas. The copies have drifted apart in signature and behaviour, and every new test class has to copy them again. The tests should share one scene setup and teardown and one set of helpers, and keep asserting exactly what they assert today.

Today ServicesTests implements IDisposable, creates a "Services" GameObject with UnityScheduler, UnitySprites, UnityI18N, UnityUIUX and UnityDevTools, and destroys it in Dispose. Its logging test swaps Console.Error for a StringWriter inside try/finally and splits the output on newlines. I18NTests and SpritesTests have a private static Log doing exactly that. The asset helpers differ. SpritesTests' static Asset wraps raw entries in the m_Dictionary envelope, I18NTests' Asset<T> returns the asset, and LabelTests' returns nothing. Each test class repeats this scene plumbing because nothing shared provides it.

I'm moving the plumbing into a common Scene base class. It owns m_Services, m_Canvas and an m_Objects list, cleans up in an overridable Dispose, and provides Log, Asset<T>, Add<T> and View<T>. A base class fits xUnit well, since each test gets a fresh instance through its constructor and Dispose. ServicesTests needs components attached up front, so the base constructor should take optional component types. The subclass then just passes UnityScheduler and the others. The logging test's capture reduces to Log(() => …) compared directly against the expected warning lines.

There are edge cases. I18NTests destroys and recreates Services in Restart, so m_Services cannot be readonly in the base. I18NTests also restores LANG, so Dispose must be virtual and call base.Dispose. SpritesTests must hand its Sprite instances to m_Objects so they are still destroyed. Its JSON now carries the full m_Dictionary envelope, because the shared Asset<T> takes complete JSON. The canvas probably starts inactive in the base, since the label and sprite tests no longer deactivate it before adding views. The existing assertions stay unchanged, especially the exact "Warning: Access to unavailable service: …" sequence, and that sequence is what shows the refactor preserved behaviour.